In the family buff popup (PopFamEffectBuff), the code that fills the buff percentages and builds the upgrade panel uses names that say nothing: array, num, result, result2, result3. Anyone checking which requirement colours which label red, or how the upgrade flag is built, has to trace each name back to where it is set. The request is to give these locals names that say what they hold. The popup must behave exactly as it does now, with the same text, colours and upgrade decision. This is a readability cleanup so the next person to touch this popup can follow it.

Init copies exp_per, den_per and npc_per into a three-element int array. It then formats each value into the matching txtBuffs label. The buff-selection method casts nowBuffType to an int and uses it for several things: the BUFF_NAME_KEY lookup, picking the txtBuffs entry and picking the sprite from sprBuffs. It also builds a second array, this one of exp_lvl, den_lvl and npc_lvl, and asks NetTable.GetFamEffectBuffParam for the row at the current level plus one. After that it fills three booleans that compare fam_lv, fam_fcoin and fam_mpoint against famLvl, famEffectInfo.fc and famEffectInfo.pt, each using <=. Those booleans set the red or black colour of the three requirement labels and are ANDed into bUpgradeAble.

The problem is naming only. Two different arrays are both called array, one holding percentages and one holding levels, so a reader can easily mix them up. The index is num. The three condition flags are result, result2 and result3, and the only way to know that result2 is the coin check is to read back up to where it is assigned. The comments around the colour and upgrade logic already describe the checks as "clan level, coins and points". The names should match those comments.

I'll rename the percentage array to buffPercents, the level array to buffLevels, num to buffIndex, and the flags to isFamLvlMet, isFCoinMet and isMPointMet. Each flag name follows the fields it compares. I'm not restructuring anything. The code suggests other tidy-ups, such as reading famEffectInfo.buff fields directly through a switch on nowBuffType, or pulling the three ternary colour assignments into a helper. But those change control flow or add members, and what I want is a change that can be checked by eye as pure renaming. The index-into-array pattern also relies on the enum order being exp, den, npc, lining up with the array order. That coupling stays as it is. I'm only making it easier to see.

Edge cases to keep intact are the ones the comments point out. When GetFamEffectBuffParam returns null, bNextExist is false. All three flags then stay at their false defaults, so every requirement label turns red and bUpgradeAble is false. Equal values count as met because the comparisons are <=. The renamed booleans must still start as false before the if (bNextExist) block. The index must still come from nowBuffType after it has been assigned to pBuff. txtNowBuff still relies on Init having filled txtBuffs first.

All of these are locals, so nothing outside the two methods refers to them. No other file needs to change, and serialized fields such as txtBuffs, sprBuffs and imgUpgradeBuffs keep their names, which keeps Unity references intact. I do need to catch every use of each renamed local, especially num, which appears in five places, and array, which appears twice with different meanings in the two methods.

A test, or a manual check in the popup, should pin down the current behaviour. For a given FamEffectInfo, each txtBuffs label should show the matching percentage. Selecting den or npc should show the right name, sprite and current value. When the next level exists and each requirement is just met by equality, the labels should be black and the upgrade allowed. When one requirement falls short, only that label turns red and the upgrade is blocked. At max level all three labels show the max-level text in red and the upgrade is blocked.